The exchange-rate lookup has the addresses of its two external rate sources written into the code: the central bank daily rates feed and the Harem gold history page. Any change of address, or pointing at a mirror or test endpoint, means a rebuild and redeploy. Operators should be able to set these addresses per deployment in the application's configuration. The file also carries stale imports that should go.

Today, when DovizKaynak is 1, the method builds the TCMB URL from a fixed base. It uses today.xml when tarih is today's date, and otherwise a dated path of the form {tarih:yyyyMM}/{tarih:ddMMyyyy}.xml under the same base. The other branch passes a fixed Harem gold page URL to _httpClient.GetStringAsync and parses the returned HTML with a regex. Because both addresses are literals, they cannot vary between environments. I'll read them from ConfigurationManager.AppSettings, using a TcmbKurAdresi key for the base and a HaremAltinKurAdresi key for the full page URL. Keeping only the TCMB base in config, while the code still adds the file name and date path, leaves that date logic where it is. The trade-off is that the configured base must end with a trailing slash, because I concatenate without adding one. I'm also dropping the Spire.Xls and WindowsFormsApp1 usings, which look unused here, and adding System.Configuration.

The config file needs both keys, and the project probably needs a System.Configuration reference, which I should check. If a key is missing, AppSettings returns null. For TCMB that yields a relative path like "today.xml", and for Harem a null URL, so the existing try blocks will see failures. A test should pin both URL forms, today and a past date, built from a configured base, and should cover the missing-key behaviour.